When the dataset cannot be locked and the attempt limit is reached, the user sees the error message, but the GUI stays locked afterwards and the user cannot keep working. Also, when a transaction is continued with its next request or retried, that follow-up does not use the same cancellation as the current request. Cancelling should stop the whole transaction. A failed lock should leave the GUI usable.

In the lock loop, once `attempts >= LockAcquireAttemptsMax`, the code shows the error box and throws `FdtLockDatasetException` while `FunctionManager.GuiLock` is still incremented. The comment next to it says that ReleaseLocks in step 10 balances this after its Wait rethrows. That is wrong: the Wait rethrows this exception, so ReleaseLocks stops there and never reaches its own decrement, and the GUI lock leaks. I could reorder ReleaseLocks so the decrement runs before or around the Wait. But that changes cleanup for every failure path, and I would still need to check whether other paths already decrement, which would risk a double decrement. Decrementing right before the throw is local and matches where the extra increment is left behind. I also need to fix the comment so it stops describing a balance that never happens. A test should hit the attempt limit and check that the GUI lock count is back at its starting value after the exception.

In the transaction helper, both the success continuation that enqueues the next request and the retry path pass `cancellationToken` on. The current step works with `token`, which is probably the token this step actually observes, maybe a linked one. So follow-up requests and retries can miss a cancellation that the current step honours. Passing `token` keeps the whole chain on one token. I should still check how `token` is built from `cancellationToken` to confirm they differ in that way. A test should cancel during a multi-request or retried transaction and check that no further requests run.